Queries through the ADO data layer fail, or come back empty, in three everyday cases. The first is when the reader returns a column with no matching schema field. The second is when a coded field holds a null. The third is when a query returns no rows and has no schema table. The result should keep every column the reader returns, leave null coded values as nulls instead of failing, and still come back empty but well-formed when there is no table. Today one stray column or one null throws away the entire result.

Right now AddDataColumns creates a DataColumn only inside the branch where the reader column matches a schema field. Any unmatched reader column gets no column, so adding a row as wide as reader.FieldCount fails. The existing comment admits this. Separately, the value-caption loop calls Convert.ToInt32 on recordData[i] for any field with HasValueCaptions. A DBNull there throws, and per the comment that empties the whole result. Finally, the zero-record path calls AddColumns(result, table) without checking table. I suspect table can be null for queries with no schema table, and AddColumns probably dereferences it.

For columns, I want every reader column created, with the schema match only picking the type. So I move the Contains check and the Columns.Add out of the match branch. Unmatched columns keep whatever default columnType is set before the branch, which I still need to check is the reader's field type or something sensible. The duplicate-name guard stays, now covering all columns. For captions, I skip the conversion when the value is DBNull, leaving the null in place rather than inventing a caption. Non-numeric coded values still throw; that is a separate problem and I note it in the comment without changing it. For the empty case, I only add schema-caption columns when table is non-null.

Tests should cover four things. A reader with an extra column absent from the schema should yield that column and its values. A null coded value should come through as DBNull alongside captioned siblings. A duplicate column name should still work. A zero-row query with a null table should return an empty result without an exception.